The status codes returned across our utilities no longer match the result vocabulary the rest of the project is moving to. The string resource class is one place where this shows. When reset() fails because no string name is set, no resource manager is found, or the string is missing, it reports a "specific login" error, which has nothing to do with logging in and misleads callers. I want this class to return the same success, invalid-input and general-failure codes as the rest of the codebase, so callers can check results one consistent way. Nothing else about its behaviour should change.

Today the string resource code returns values from the old e-prefixed status set. set() and the coded-string setter return eInvalidInput for a null argument and eSucceeded otherwise. reset() returns eSpecificLoginError in each of its three resource-lookup failure branches: an empty msStringName, a null resource manager from DrxResourceManagerProvider, and a null string from getString. Other files in the project are moving to the k-prefixed set, for example kOk, kInvalidInput, kParameterNotInitialized and kInvalidData, and the new buffer-data code already uses those names. So this file has to follow, or it stops agreeing with its callers.

The three reset() failures are really "the lookup did not work", so I map them to the general kError rather than looking for a closer member. Null input stays an invalid-input result, and success becomes kOk. I could keep the old names as aliases, but that would leave two vocabularies side by side, which is the confusion I am trying to remove. Control flow stays exactly as it is. set() still ignores the result of reset(), and StringValue can still end up null after a failed lookup. I am only changing which codes come back.

Callers in other files that compare against eSucceeded, or that handle the login-error code coming from reset(), probably need updating. So do comments that still name the old codes, such as the one in the parameter lookup that mentions eSucceeded. Tests should check the following. A null string passed to set() gives invalid input, and so does a null string passed to the coded-string setter. A valid coded string gives kOk and becomes StringValue. reset() with an empty name returns kError, and so does reset() when the resource manager or the string is missing.